Tuning numbers such as the 9.6 base camera size, the 61.44 and 57.6 track lengths, the speed targets, the fuel start and the iPad aspect ratio are copied as bare literals across many scripts. Each one should be defined once, so that changing a value means a single edit and the copies cannot drift apart.

In AdjustCameraProjection, the track length is set to CameraOrthographicSize times a fixed length, divided by 9.6. The length is 61.44 when Utility.IsIpad() is true and 57.6 otherwise. The 9.6 base size is repeated in MoveTrack, MovePowerUp, MenuSceneMoveTrack, Utility, ObjectTransformation and TrackTransformation. Gameplay literals appear elsewhere too: the 60 and 40 speed targets, the 15 spawn threshold, the 500 starting fuel and the 1.33 aspect ratio. If the base size changes and one copy is missed, scaling falls out of step between scripts.

I'll add a shared Constants class and replace each literal with a named field that holds the same value, so behaviour must not change. The 1.33 comparison in IsIpad has to stay exactly 1.33f, because the ratio is rounded to two decimals before the exact equality test. Not every literal moves: the 0.5 half-extra factor and the 0.01 lerp factor stay inline. Other scripts probably still hold copies and need a look. A test should check that at the default size the scale is 1, and that the track lengths, speeds, fuel start and iPad detection are the same as before.